When another player's city is attacked and loses, every fallen defender goes into their hospital whole, however full the hospital already is. A hospital near its limit should take in only as many wounded as it has room for, and the rest are lost. The attacker's statistics also never show how many enemies they wounded, even though the battle report does. The J34 scenario (a city scouted and then attacked) should show both: the defender's wounded capped by the room left in their hospital, and the attacker's enemy-wounded count matching what the report shows.

Today the J34 test sets up the defending city with 20 soldiers of type 13000001 and clears every wounded count. After the attack it expects those soldiers to sit at 0 count and 20 wounded, so all of the fallen land in the hospital. The statistics checks cover troopsKilled at 20, win at 1 for the attacker and lose at 1 for the defender. Nothing in the test uses a hospital that is already partly full, and nothing checks the attacker's enemyWounded. That means a server that ignores hospital room, or never pushes enemyWounded, still passes.

To cover both cases I am changing the setup rather than writing a new test, since the scouting, march and report flow is already here. Every soldier type except 13000001 keeps a count of 0. Type 13000005 is given 495 wounded, which leaves room for 5 out of 500, as the setup comment will say. With 20 soldiers falling, the test can then tell a capped hospital (5 wounded) from an uncapped one (20 wounded). Using a different soldier type for the existing wounded matters: theirs.woundedCount then measures only what this battle added, and is not mixed with the pre-filled count. I read the 500 as the hospital's capacity in this setup; the server-side capacity logic still needs a look to confirm that it counts wounded across all soldier types.

The assertions become theirs.woundedCount equal to 5 while count stays 0, so the 15 who found no room are lost. Data.Inst.UserDataStatistics.enemyWounded must also equal 5, the same number the defender's report shows. troopsKilled stays at 20, since all 20 still fall. The food, mail and win/lose checks stay as they are. The comments above the test and on the statistics block need updating to describe the hospital limit and the wounded statistic.